The ledger report counts some movements twice. A movement stamped exactly at midnight on the "from" date shows up in the period detail and also in the prior balance, so the opening and running balances are off by that amount. This happens for both creation-date and accounting-date filtering. Two other cases need fixing as well. With "No Definido" chosen, the prior balance should be zero, because every movement already falls in the period. With no document type checked, the report should show an empty result and a zero prior balance instead of running empty queries.

Right now, when filtering by "Fecha de Creacion" or "Fecha de Contable", FechasConf uses BETWEEN from the start date at 00:00:00 through the end date at 23:59:59. FechasConfANTR uses BETWEEN from 1888-01-01 through the start date at 00:00:00. BETWEEN includes both ends, so the instant at 00:00:00 on the start date belongs to both ranges. The existing comment already admits this. The prior range has to be half-open. I'll write it as >= the 1888 floor and strictly < the start date at 00:00:00, for both TA.FC and TA.FCONTABLE. I could instead end the prior range at 23:59:59 of the day before. That means computing a date from DTfechaDE.Text, and it would still miss timestamps with fractions of a second. A strict less-than avoids both problems. I'll also fix the comment so it says the midnight movement counts only in the period.

The "No Definido" branch clears FechasConf but never touches FechasConfANTR. The prior-balance query probably picks up whatever value the variable already had, perhaps left over from an earlier selection or from its initial value; I still need to check where it is declared. Without a date filter, every movement is in the period, so the prior balance must be zero. A condition that is always false, " AND 1 = 0 ", gives that result without any special handling in the summing code.

If no document checkbox is selected, consultaDetalle and consultaAnteriores stay empty strings, and they go on to the data layer that way. I'll check for an empty consultaDetalle after the union-building block. When it is empty, both queries get a SELECT that returns no rows, with Debito and Credito columns so the code reading the result still finds the names it expects. It is built on DUAL with WHERE 1 = 0. I should confirm the later code reads exactly those column names and treats an empty result as a zero sum, not null.

Tests should cover these cases. A movement at midnight of the start date appears in the detail and not in the prior balance. A movement one second earlier appears only in the prior balance. Both date types behave the same. "No Definido" gives a zero prior balance even after another filter was used first. No checked documents gives an empty grid and a zero opening balance without errors.